The plane-adjustment wrappers, such as the parameter-accuracy record and the Helmert free-net adjuster, each hold a raw native pointer. They free it by hand with hard-coded byte sizes. A wrapper that is never disposed leaks its record, and a wrong size or a null pointer corrupts memory. I also cannot build a Helmert free-net adjuster straight from managed inputs (init data, approximate points, side MSE type, unit-weight type, iteration count, quasi-stable flag). After an adjustment, the TS and angle-weight arrays are not readable.

I want these wrappers to hold ordinary managed records and to be constructible from managed arguments. The TS and angle-weight results should be exposed. Dispose should stay harmless to call twice.

Today `MPlaneParameterAccuracy` takes ownership of a `PlaneParameterAccuracy*` handed to its constructor. Every property dereferences that pointer, and `ReleaseData` frees the block with `Module1.delete(m_pPData, 104u)`. `MHelmertFreeNetPlaneAdjust` holds a `HelmertFreeNetPlaneAdjust*` and a `DataTypeConverter*`. On release it runs `Module1.afb` and deletes the converter with size 1, then runs `Module1.ajs` and deletes the adjuster with size 440. Nothing is freed without an explicit Dispose, because there is no finalizer. Every size is a literal that must match an allocation made somewhere else. A null pointer passed in only fails later, on the first property read.

The underlying cause is that each wrapper does manual lifetime management of memory it does not allocate. My plan is to make the fields plain managed references. `PlaneParameterAccuracy` becomes an object the wrapper can create itself through a new public parameterless constructor. An internal constructor still accepts an existing record. `ReleaseData` only nulls the field, so the existing "second Dispose does nothing" behaviour is preserved without any size bookkeeping. The converter field goes away entirely.

I considered keeping the pointers and adding a finalizer, or centralising the sizes. Either would still tie correctness to literals and to native teardown functions whose names (`afb`, `ajs`) say nothing. The managed engine types already form a hierarchy: `HelmertFreeNetPlaneAdjust` derives from `HelmertPlaneVarianceEstimation`, which derives from `ParamPlaneAdjust`. So each wrapper can derive from a shared `MPlaneAdjustBase` and expose its engine object through an internal `Adjuster` override typed as `ParamPlaneAdjust`. Shared code can then work against one type.

The new public constructor for the Helmert free-net wrapper converts `MAdjInitDataInfo` and each `MPoint2D` through their `GetData()` into a list and casts the two enums to int. It passes `isQuasiStable` along unchanged. I add `GetTS` and `GetWcita` to return the arrays that the engine's `LSAdjust` is documented to set. Before `LSAdjust` has run they are probably null, so callers should check for that. `GetData` on the accuracy wrapper becomes internal, because handing out the raw record is no longer a public contract. `LSAdjust` here keeps routing through `Module1.akb`, now with a managed cast to `HelmertPlaneVarianceEstimation` instead of a pointer cast. I still need to check that `akb` accepts the managed type. The engine's own `LSAdjust` currently throws `NotImplementedException`, so any call will surface that error rather than results.

Edge cases: the internal constructor can still receive null, and then every property access fails, just as before. Properties read after Dispose throw because the field has been nulled. The same pattern has to be applied to `MFreeNetPlaneAdjust`, `MHelmertPlaneVarianceEstimation`, `MParamPlaneAdjust` and `MPlaneAjustResult`. The `Module1` entry points have to accept managed references. `MAdjInitDataInfo.GetData` and `MPoint2D.GetData` must return the engine types. Any caller that passed raw pointers into these constructors needs updating.

Tests should cover the following:
- A fresh `MPlaneParameterAccuracy` lets every property round-trip a set value.
- Dispose called twice does not throw.
- A property access after Dispose fails rather than returning stale data.
- The Helmert free-net wrapper can be constructed from managed inputs, and its `Adjuster` is the underlying engine object.
- `GetTS` and `GetWcita` return what the engine holds.
- `GetDeltaDir`, `GetDeltaDis` and `GetIterTimes` read the engine fields directly.